The relay setup onboarding screen no longer builds against the shared command and helper APIs. Remove-access-point commands now take a parameter, and the function-name helper renamed its argument. The screen needs to compile again and keep working, so onboarding can proceed.

In the relay setup view model, RemoveAccessPointCommand is built with the non-generic CreateCommand. Every default relay function name is created through FunctionHelper.CreateValidFunctionNameAsync, with the function type passed as the named argument type. Shared code around this screen is being reworked: navigation parameter names move into NavigationConstants, and AuthenticationResultEnum.Successful becomes Success. In the same sweep, the helper's parameter is probably now called functionType. That breaks the named argument here. RemoveAccessPoint probably now takes an object, so the command has to be built with CreateCommand<object>.

I am keeping the named argument and only renaming it. The call already passes the translation string and FunctionClient by position, and naming the type keeps it clear which optional parameter is set. I should check that RemoveAccessPoint's signature really matches CreateCommand<object>. I also want a look at how the XAML passes the access point as CommandParameter. A test should check that removing an access point through the command removes the right item. Another should check that relay 0 still gets the RelayDefaultName-based name and Momentary operation.